When a transacted method's commit or rollback throws, the transaction context is left half-closed. Its transaction stays in place, its connection may stay open, and the next marked call on the same component inherits that broken state instead of starting fresh. Separately, if starting a data reader fails before any reader exists, the reader's connection is never returned to the pool. Both leave a component unusable after a single failure. Recovery should be automatic.

In TxCtx.Close, Commit or Rollback runs first, followed by Dispose, nulling m_tx, closing m_conn and resetting m_useTx. Nothing guards those steps, so an exception from Commit skips all of them. This happens, for example, when the server has already rolled back a deadlock victim whose method swallowed the error and returned normally. The next marked call then sees m_useTx still set and a dead transaction still attached. I'll nest the cleanup in finally blocks. The inner finally disposes and clears m_tx whether Commit or Rollback threw. The outer finally closes the connection if it is open and clears m_useTx, so cleanup happens even if Dispose itself throws. The original exception still propagates, so the caller learns the commit failed. Swallowing it would hide lost work.

GetReader relies on CommandBehavior.CloseConnection, but that only takes effect once a reader exists. If ExecuteReader throws first, for instance when SqlClient rejects a date before 1753 while building the call, the cloned connection leaks. A using block won't work because the success path hands the connection to the reader. Instead I'll catch, close the connection, and rethrow. For tests, a pool capped at one connection should still serve a reader after such a failure. Two components deadlocking via a barrier should give exactly one InvalidOperationException and one committed order. Afterwards both components must commit normally.